When the hint hand is active in a room and no object currently carries the missing object's tag, the hand manager throws a null reference every frame. The hint hand should stay quiet in that case, without exceptions, the same way it does in Update.

In this method, once the scene is neither build index 9 nor 10 and hintHand exists and is active, the code calls GameObject.FindGameObjectWithTag on missingObjectInScene.ToString() twice. It uses the first result's transform for LookAt and the second's ParticleSystem to turn emission on. Neither lookup is null-checked. If the tagged object has been retagged or destroyed, the first lookup returns null and the .transform access throws. Update already guards against this case, so this path is simply inconsistent with it.

The smallest fix is to require a non-null lookup in the existing condition alongside activeSelf. Caching the lookup in a local would avoid the repeated searches, but I'll keep the change minimal and match Update's behaviour. The second lookup then runs only after the guard, so it is probably fine within a single frame. The object might still lack a ParticleSystem, but that is a separate concern.

A test should load a room with activateHintHand on and retag the target object to Untagged. It should then run a frame and check that no exception is logged and that no HintHand object is found.